Map images and camera snapshot settings for a LAN board go over FTP, and nothing checks that they round-trip. When the software runs where the path separator is not a backslash, the local folder for map images is built with a hard-coded backslash, so saving or opening those images fails. Writing a floor map and a camera snapshot entry to a board, then reading them back, should work on any platform. The board should end up with the map description and the image file, and nothing should be left pending for FTP.

Today the offline folder for map images is `Application.StartupPath + @"\map\"`. On Windows that is fine. Elsewhere the backslash is an ordinary character in a file name, not a directory break. The images in that folder are saved and opened through GDI+, which uses the path exactly as given. So a cached map never reaches a real `map` subfolder, and the transfer that relies on it breaks. The FTP side uses forward-slash paths such as `/mnt/card/maps/` and `/mnt/card/`, so the problem is only in the local path.

I could swap the backslash for a forward slash, but that just moves the assumption to the other platform. Instead I'll build the path with `Path.Combine(Application.StartupPath, "map")` and add `Path.DirectorySeparatorChar`. That keeps the trailing separator, which the code that appends file names probably relies on. `xml_file_path` is built the same backslash way. It does not feed GDI+, but I still need to check whether it reaches the filesystem in a way that breaks too. I'll leave it alone unless that check shows a failure.

The fix is only worth something with a test that exercises the whole path against a board, so I'm adding one next to the existing panel tests. It starts the stub board with two accepted passwords. The map transfer logs in with the FTP client's own default password, `new AnchiseFTP("").janus_pass_default`, while the other files use the board password set in the LAN services auth. If the stub accepted only one, the test would fail for a reason unrelated to paths. A small helper sets the board's IP, password and `Enrolled` flag, so both the RAM image I write from and the one I read into point at the same stub.

For the write, I put one map in `Lan.Maps`, built from an 8×6 bitmap through `AnchiseFunction.ImageToByte` with label "Piano terra". I fill the first `SnapshotInfo` entry with distinct IP, port, preset and zone values. Then I write with code 28 for the snapshots and code 24 for the LAN configuration. After that I expect `ReadWriteByFTP` to be empty, `etc/map.xml` under the stub root to contain the label, and exactly one file in `mnt/card/maps`. The empty pending list matters: otherwise a failed upload could be silently queued and the test would still pass on the files alone.

For the read, I build a fresh RAM image with `Nodo` on the node's serial port. I copy the panel's `FirmaRom` into it so the read isn't rejected as a different panel, and apply the same board settings. A code 28 read should leave `ReadWriteByFTP` empty. The snapshot fields should come back with their exact types (uint, ushort, byte, ushort), so I compare them as one object array, which also catches width mistakes. Exactly one map should come back, with the right label and non-null `FileData`. Proving the image came back is the part that goes through the local map folder.

The `finally` block kills the panel process, stops the board and deletes the temp root, so a failure doesn't leave an FTP stub holding the port. I'm also putting the class's closing brace back after the new method.